In the query builder diagram view, giving the view a different query builder view model leaves the old one still wired in. The old model's selection changes keep reaching the view, and its diagram items and connectors stay on screen next to the new model's. Separately, removing a join that has several key column pairs can leave stale connectors behind. The view should show only the current model, and all connectors of a removed join should disappear.

Today `OnQueryBuilderViewModelChanged` only subscribes `OnSelectionListChanged` to the new `QueryBuilderViewModel.Selection` and adds its items. Nothing unsubscribes from the previous model, and nothing removes its `selectionItemsData` entries or `Connectors`. When the property changes, the old model's reference is already gone. So I keep the model I subscribed to in a field. On change I detach the handler from that model, remove its items through `RemoveItem2`, iterating a copy because removal changes `selectionItemsData`, and clear `Connectors`. Then I store the new model, which may be null. I only tear down when a previous subscription exists. I assume `RemoveItem2` also cleans up the per-join bookkeeping in `joins`, but that still needs a check.

In the Reset branch of the join list handler, the loop goes over a snapshot of `Connectors` and removes each matching join from `joinSet` at once. A join with several key column pairs has one connector per pair. After the first connector removes the join from `joinSet`, the `Any` test fails for the rest, so those connectors stay. I collect the matched joins during the loop and remove them from `joinSet` only after it ends. That way every connector of the join matches against an unchanged set.

Tests should cover three things. Swapping view models must leave no items or connectors from the old model. Changing the old model's selection afterwards must not touch the view. A Reset on a multi-pair join must remove all of that join's connectors.